The project does not compile: Form1 wires its Load event to a handler that does not exist. Also, the "add program" menu sets the `ending` flag in a different letter case than the rest of the code probably expects. The form should build and load, and the flag should be read consistently.

Form1's constructor does `AddHandler Load, AddressOf Form1_Load`, but the class has no `Form1_Load`, so the build stops there. I could drop the AddHandler instead. I prefer to add an empty `Form1_Load(sender, e)` with the matching signature. That keeps the constructor's wiring as it is, and the handler is the obvious place for future load logic. The same build is also failing elsewhere: missing classes like about, INIAccess and optionen, and bare `Left` calls in list that clash with the form's Left property and become `Strings.Left`. So this file is only one piece.

`ProgrammZurListeHinzufügenToolStripMenuItem_Click` sets `ending = "False"` before passing data to `add`. `ending` is a string, so an ordinary string comparison against "false" would not match. I still need to check where `ending` is read to confirm it is compared against lowercase "false". A test should confirm the project builds, the form loads without error, and after that click the readers of `ending` treat it as not ending.